Reloading a level and recording again goes wrong. The recording-start handling runs more than once, and the thumbnail preview gets rotated again when a recording stops, even when no new thumbnail has arrived. Each delivered thumbnail should be turned a quarter exactly once, and a reload should not duplicate the recording handlers.

The current test loads Level1 only once and checks the rotation after a single record. That leaves two faults uncaught. First, EveryplayThumbnailSprite subscribes to the Everyplay events (RecordingStarted, RecordingStopped, ThumbnailTextureReady) but never unsubscribes. After a scene reload, the destroyed instance probably still receives the events, so they are handled twice. Second, UpdateSprite rotates the pixels on every call, including the one made when recording stops. That turns a thumbnail that has already been rotated. My plan is to unsubscribe in OnDestroy, and to rotate only after a thumbnail has actually been delivered, applying the texture each time.

The test needs to pin both faults down. It should run "scene Level1" after the first load so that a stale instance exists. After "record", the printed output should contain exactly one "Recording Started" line. After "stop", the sprite should be a new object, but pixel 0 of the texture should still have red 1, meaning it was not rotated again. Recording again and waiting should then produce exactly one further quarter turn, which the existing pixel checks verify. I am renaming the test to say "each one" and "once".